Defaults on schemas come out wrong in the generated metadata. A union schema with a primitive default such as a string or number gets the default's object text instead of the actual value, so generated code and docs show a type-like name where a literal like "abc" or 5 belongs. Primitive defaults should show their real value everywhere. Object and array defaults should keep working as they do now.

Today `ConvertDefault` returns null for a missing default, keeps an `OpenApiObject` as-is, and otherwise falls back to `defaultAny?.ToString()`. For the primitive `IOpenApiAny` wrappers that fallback probably yields the wrapper's type name rather than the value it holds. The union path in `SchemaTypeConverter` is worse: it sets `typeMetadata.Extra` from `unionSchema.Default?.ToString()` directly and never calls `ConvertDefault`. So I add a primitive branch to `ConvertDefault` and route the union default through it. `IOpenApiPrimitive` does not expose the value on the interface, so I read the `Value` property by reflection and call `ToString` on it. That is one branch in place of a type switch over every primitive kind. A missing property or a null value gives null rather than throwing.

An object default still reaches `Extra` as the `OpenApiObject`'s own `ToString()`, and arrays still fall to `ToString()`, so neither changes. Value text follows .NET formatting, so a boolean probably becomes "True"; I need to check that is acceptable. `SchemaModelBuilder` and the codegen composition path build defaults the same raw way and need the matching fix. Tests should check that string and integer union defaults give their literal text, that object and array defaults are unchanged, and that no default gives null.